A password mask that uses "S" is turned into a regular expression with the special-character set inserted raw, so its characters are read as regex syntax. This makes mask checks wrong or throw. Each "S" should instead match exactly one of the configured special characters.

Right now the mask validation builds an anchored pattern by replacing A, 0, X and S in p.PasswordMask. The S replacement drops specialCharacters straight into the pattern. A set like "!@#$%^&*" then becomes an anchor, quantifiers and so on, not a choice of one character. So "S" in a mask either matches the wrong thing or makes Regex.IsMatch throw on a malformed pattern. I'm turning the set into a character class of its members. Regex.Escape handles most metacharacters, but it doesn't escape "]" or "-". Inside brackets those would close the class early or form a range, so I escape them on top. I'm assuming alphaCharacters, digitCharacters and alphaNumCharacters are already proper classes. That probably deserves a check.

Regex.Escape also escapes whitespace and "#". Inside a class those escapes still match the literal character, so that's fine. One edge case: an empty special set would give "[]", which is invalid. The config probably never leaves it empty, but I'll note it. Tests should check a mask like "AAS0" with a set containing "]", "-", "^", "$" and ".". Each listed character should be accepted. Unlisted characters should be rejected, including ones that would fall inside an accidental range. A "-" must not act as a range, and an "S" must consume exactly one character.